The 2D neural demo's default training (x*x + y*y on a 5 x 5 grid, as the window opens) sometimes ends stuck, with a maximum training error far above what a good run reaches. A test is needed that drives the demo window with its own opening settings, trains repeatedly, and fails if any run ends stuck. The point is that the demo should reliably show a working approximation.

The window helpers in the test class are private. With2D opens the NeuralDemo window under a WindowsFormsSynchronizationContext, always overwrites numMaxEpoch2D with maxEpoch (200 by default) and numEpochBundle2D with 50, and then runs the job. Train2D clicks btnGenerateOptData2D and btStart2D. A test in another class that wants the window exactly as it opens cannot use them as they are: it cannot reach them, and even if it could, With2D would cut training to 200 epochs, so the stuck behaviour would not come from the real defaults.

So I am making With2D and Train2D internal. I am also letting maxEpoch be 0 to mean "leave the window's own epoch settings alone". When it is 0, both numeric fields stay untouched. Positive values keep the current short-training path, so existing callers behave the same. A separate helper would repeat the context setup and teardown, and I do not want that. The new test generates data through the button, reads trainingData2D, and calls the non-public TrainNetwork by reflection ten times. Each run's maximum training error must stay in the range 0 to 0.3, because a stuck run ends near 0.9. Click and Get probably need to be visible from that class as well, and the cause of the stuck runs still has to be fixed elsewhere.